The field that holds the settings key for the user's access-granted flag is spelled with a stray extra "S" (HAS_USER_GRANTED_ACCESSS). It should be spelled correctly so the code reads cleanly. The value stored in isolated storage must not change, so existing users keep their saved choice.

The class keeps a private string field HAS_USER_GRANTED_ACCESSS whose value is "hasUserGrantedAccess". It is used in three places. The HasUserGrantedAccess setter writes value.ToString() under that key in IsolatedStorageSettings. CheckUserGrantedAccess tests settings.Contains with it, and if the key is there it reads the entry back and compares it with "True". The problem is only the identifier's spelling. The string value is already correct, so I rename the field and leave its value exactly as it is. Changing the value would hide the flag that existing installs have already saved, and users would be asked for access again.

All three uses sit in this class and the field is private, so renaming them here should be the whole change. A search for the old name is still worth doing to confirm nothing else refers to it. The same cleanup covers other typos, such as messageIem, and the old contact naming in the message loader. A useful test stores "True" under the existing key and then checks that CheckUserGrantedAccess still sets HasUserGrantedAccess to true.